The segment and scenario checks in the element validators reach into contexts through accessors with single-letter names such as b(), a().b() and GetPeriod().b(). Nobody can tell from these calls whether they fetch the scenario, the entity identifier or the period start. That makes the rules around scenarios, typed members, dirty segments and entity identifiers hard to review or change safely. The accessors should read by what they return, consistently across the validators that share the context model. The validation results and error codes must stay exactly the same.

Right now every scenario-related rule in this validator goes through analyzer.GetContext().b(). It is called in chkSegmentBlank, CheckTypedMember, CheckScenario, UsGaapCheckScenario, the typed-dimension and dim_context_4 loops, the xbrl_context_12 dirty check, and the 60505 check. Assigning it to a Segment variable named scenario shows it returns the scenario segment, with explicit members, dimensions, a segment type, a dirty flag, a validity flag and its own line. The period check for 60519 uses GetPeriod().b(), and the entity-identifier set for 60503 is filled from GetContext().a().b(). None of these names say what they mean, so a reader has to reconstruct each one from how it is used.

The need is readability, not behavior. The same opaque accessors appear in the other validators on the shared context model: ContextValidator uses the period's b() and c() and the context's a().a() and c(), and InsElementValidator uses a().a(), a().b() and the data-access lookups. So I rename them at their definitions and update every caller together. The scenario accessor becomes GetAttributes(). The period pair becomes StartDate() and EndDate(), which matches how ContextValidator already treats them, with the second pass taking c() only when b() is empty. The entity part becomes GetQName(), with GetLocalName() for what InsElementValidator compares to the Companies House scheme URI and GetPrefix() for the identifier value. I take those last two names as given. They read oddly for a scheme and a value, but I don't change their meaning here.

I could add descriptive wrappers and leave the single-letter methods in place, which would keep the change small. That leaves two names for each accessor, and callers would drift between them. A full rename across the validators gives one vocabulary and lets the compiler find every stale call, so that is what I do. In this file that means replacing each b() on the context with GetAttributes(), the 60519 period check with StartDate(), and the 60503 identifier collection with GetQName().GetPrefix().

Every condition, bound and index has to stay as it is. chkSegmentBlank still needs both segment and scenario to be named and to have zero explicit members. CheckTypedMember still flags a typedMember only when the scenario has more than one dimension. The per-member try block still swallows failures. The dirty check still reports xbrl_context_12 when either the scenario or the segment is dirty. 60505 still uses the scenario's own line, and 60519 still counts only contexts whose start date is non-null and non-empty. I keep the loops exactly as they are, including the one that walks dimensions and indexes explicit members by the same counter, because changing logic is out of scope for this rename.

The definitions of the context, period and qualified-name types need renaming wherever they live, along with any other callers. The further files in this set probably cover those, but I still need to check with a full build that no old call remains. The data-access context renames in InsElementValidator, such as GetFacts, Rules2, GetFileName and Bindings2, follow the same approach.

Tests should pin the behavior, not the names. Run instances through the segment checks and confirm the same codes come back: dim_context_4, xbrl_context_12, 60503 for more than one distinct identifier, 60505 with the scenario line, and 60519 when every dated context has scenario members. A scenario-only typedMember case and a blank segment-plus-scenario case should return the same values they did before.